In the TEOAE settings UI, the loops that tick the frequency items whose tag matches a band name keep that name in a local called `tmp`. The name says nothing about what the value is. Give it a meaningful name so the matching reads clearly. Behaviour must stay exactly the same.

Both loops in this settings UI build a tag string and compare it with each item's Tag. One builds "Center" plus the frequency and checks items in one panel. The other builds "HalfOctave" plus the start and checks the FrequencyItemSmall items in flowLayoutPanelSmall. When the tag matches, the item becomes checked. The local holding that string is called `tmp`. That hides the fact that it is the expected tag, and the comments inside the loops already talk about tags. I'll rename it to `tag` in both places. It is scoped to each loop body, so no other code depends on the name. The same kind of cleanup (temp, temp2, flag, num1 replaced with descriptive names) is going into other settings, logic and main UI files too.

This is purely a rename. The string concatenation, the `item.Tag.Equals` comparison and the checking logic stay the same. I'll check that `tag` doesn't collide with anything in those scopes. No new test is needed. The existing behaviour, where the 5660 band matches "Center5660" and the 500 band matches "HalfOctave500", should keep passing unchanged.